The digital resource widget always builds a plain DigitalResourceData in its constructor. That leaves the device status widget, which derives from it, unable to supply its own data object. It wants its data to be the one the widget subscribes to and refreshes from, so its attribute changes reach the display.

Right now the DigitalResource constructor creates a new DigitalResourceData directly and hooks DigitalResourceData_PropertyChanged onto it. That handler routes each property change through RefreshData. Because the type is fixed, a subclass such as the device status widget cannot plug in a richer data object. Replacing the field after construction would miss the subscription or need unhooking. I'm adding a protected virtual factory method that returns a new DigitalResourceData by default, and calling it where the constructor builds the object. The constructor then subscribes to whatever the subclass provides. This keeps the one subscription point instead of duplicating wiring in the subclass.

The catch is that a virtual call from a constructor runs before the derived class's own constructor body, though after its field initializers. An override must not depend on state the subclass sets up itself. The device status widget's override and data class still need writing, probably deriving from DigitalResourceData. Separately, DigitalResourceData now also implements ITextData. A test should check two things: the base widget still gets a plain DigitalResourceData, and a subclass's data raises PropertyChanged into RefreshData.